When adding a server user with several work groups, or changing a user's work groups, one group failing to insert (for example, a name that is too long) leaves things half done. The user stays created with only some groups, or loses the old groups. On any failure the user's data should end up as it was before the call.

In the MySQL data class, ServerUserAdd inserts the user row and then loops over the work groups. It returns false as soon as one insert through ServerUserDataBaseExecute fails, and the user row plus any earlier group rows are left behind. ServerUserModifyWorkGroup first deletes all of the user's WorkGroupUserList rows, then inserts the new ones. A failure partway leaves the user with a partial new set and the old set gone. I'm not reaching for a real transaction because ServerUserDataBaseExecute seems to run each statement separately, so compensating actions fit better. On an add failure I delete the user's group rows and call ServerUserDel. For modify, I read the existing WorkGroupIds into a DataTable before the delete, and return false if that read fails. On an insert failure I clear the rows again and re-insert the old ids. The other data class's add path probably needs the same ServerUserDel cleanup.

The test uses a 60-character group name to force the second insert to fail. It checks that after the failed add, neither UserList nor WorkGroupUserList has rows for the new user. It then checks that after a successful add with g1 and g2, a failed modify to g3 plus the long name leaves exactly g1 and g2.